Undoing a brightness change can restore the wrong light: the undo command falls back to whatever light is current when it runs, rather than the light that was changed. Also, the transform-light command's mounting-height fallback never fires, so an unset height stays 0 instead of taking the first old light's height.

When the brightness command executes, it stores the old IntensityLumen and sets the new value. It then builds its undo as a BrightnessCommand holding only oldV and PreviousAutoSettings. With no light attached, the undo falls back to the current light at the moment it runs. If the selection has changed since, it writes the old intensity onto a different light. The fix is to pass the light it just modified into that undo command, so the undo restores that same light. This assumes a constructor taking the light exists or is being used. A test should change brightness, switch the current light, undo, and check that the original light got its old intensity back.

In the transform-light command, the constructor never sets MountingHeight, so it stays at 0. The later double.IsNaN check, which would take the height of the first old light, only fires when a subclass passes NaN. I'll start MountingHeight at NaN in the constructor so the fallback works by default, and update the comment to match. I still need to check whether subclasses rely on the old 0 default. A test should confirm that a plain command takes the first old light's height.